After logging in, the coin prices and store packs are not loaded. Menus that sell for coins, and the coin store that lists purchasable packs, find no catalogue to work from. The catalogue should be fetched as soon as the owning user logs in, so these menus are ready when opened.

This inventory class already reacts to events, such as the StoreKit purchase-successful callback. It also has FetchVirtualAndStoreProductsFromServer. The problem is that nothing calls that fetch when the user logs in, so the coin prices and the store packs stay unloaded until something else asks for them. I will override HandleUserLoggedInEvent from the base class and start the fetch from there. The user-logged-in event probably fires for any user, so I check that args_.user is m_OwnerUser before fetching. Another user's login should not trigger this inventory's fetch. I am not loading lazily from the menus, because then each menu would have to wait on its own. One fetch at login keeps things simple.

The test should log in as a guest and wait for areVirtualAndStoreProductsReady. It should check that VirtualAndStoreProductsLoadedEvent fires exactly once. It should also check that a virtual product's coin price, reward quantity and reward id come through. Finally, store packs the store does not know should be dropped, and the remaining entries should be ordered by price.